The licence and information dialog in GalraNo no longer builds against the current shared code. Its base form is no longer defined in the GalraNo namespace. The trial phase it checks for an ongoing trial also seems to go by a different name now. The dialog must build again and behave as before. During an ongoing trial it should still show the days left and the end date, and the different wording for an extended trial. This matters because the licence program has to ship and be testable with the rest of the suite.

Right now the dialog compares `snap.Phase` against `TORDARIX.Trial.TrialPhase.Active` in two places. The first is the block that overwrites `labLicVal` and `labLicCreated` with the remaining days and `snap.EndLocal`. The second is the branch chain that builds the explanatory text, where `!snap.Extended` separates the normal trial wording from the extended one. The form classes here also depend on `TORDARIX_FormWithAntiAlias` and its related interfaces. That base class is no longer declared in this namespace, because its definition has gone from the GalraNo file that used to hold it. It probably now lives under `QuavoLix`, so I need to import that namespace here. I should check whether other GalraNo files still need the same import.

For the trial check, the enum member for an ongoing trial is probably called `Running` now. I will check the enum to confirm that. I want to rename the member in all three comparisons and leave the rest of the logic alone. The order of the branches stays as it is. The "already used twice" branch still comes before the two ongoing-trial branches. The plain ongoing check still comes after the `!snap.Extended` one, so it only catches the extended case. Keeping the wording and the order as they are keeps the German and the `Lang.Tr` texts the same for users. I will not add a mapping or alias layer for the old name. That would hide the rename instead of following it.

A test should start the program from add-in style arguments. It should check that the module label, the build label and the licence label show the expected texts, with "License: Not available" when no licence is present. A trial-state test should also confirm that an ongoing trial still fills `labLicVal` with the days left and the end date.